The Employee entity now sits in the CYVIVO.Resources.Employees namespace, but AlertManage still refers to it as CYVIVO.Resources.Employee for its CancelOperator reference. That name no longer resolves, so the file fails to build. CancelOperator should point at the relocated Employee type so the alert module compiles again.

Today AlertManage declares CancelOperatorProperty as a RefEntityProperty of CYVIVO.Resources.Employee, and the CancelOperator getter and setter use the same type. The Employee class is moving into a nested CYVIVO.Resources.Employees namespace, so this fully qualified name no longer binds. Other modules are making the same adjustment: FmeaRangePlan, FlowTask, FlowTaskCriteria, and the view registration on User.

The file already uses fully qualified names, so the smallest fix that keeps its style is to rewrite the name in the two places, the static property declaration and the CancelOperator accessor. Adding a using for CYVIVO.Resources.Employees, as some files do, would also work. Neither the CancelOperatorIdProperty registration nor the nullable id accessors change. The test is simply that the project compiles. Beyond that, a CancelOperator should still round-trip through GetRefEntity and SetRefEntity. I'd probably also check for any remaining references to the old name elsewhere in the alert code.